The order-rejection and spread-order handling code is full of casts that do nothing. Arguments to `StructureToString` are cast to `object`, `tranCode` is cast to `int` before it goes to the pending-order insert helpers, and query results are cast to `DataTable`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion matters. I want them gone wherever they are truly redundant, with no change in behaviour. Logged structure text, the SQL built for rejected pending orders, and the query results must stay exactly as they are today.

In this file, the exception handlers for the modify-cancel, modify and cancel-confirmation paths of two-leg spread orders build a log entry by calling `clsBALCommon.gobjclsFunction.StructureToString((object)ortReqStr)`. On rejection, the derivative and CDX legs first try `UpdatePendingDrvOrdersForRej` or `UpdatePendingCDXOrdersForRej`. When `ExecuteNRowsAffected` reports zero rows, they fall back to `InsertPendingOrdForRej(status, (int)tranCode)` or `InsertCDXPendingOrdForRej(status, (int)tranCode)`. The same `tranCode` goes into the update helpers with no cast at all, which strongly suggests it already has the type the insert helpers want. That would make the `(int)` purely decorative.

The `(object)` casts are the same kind of thing. If `StructureToString` takes an `object`, passing the structure directly boxes it implicitly and the call is identical. There is one thing I still need to check before trusting that: is there any other overload of `StructureToString`, for example a generic one or one typed to a specific structure? If there is, dropping the cast would let overload resolution choose it, and the log text could change. The same question applies to the insert helpers. If `tranCode` turns out to be a `short`, a `long` or an enum, or if an overload of `InsertPendingOrdForRej` takes some other numeric type, removing the cast could change which method is called or break the build. I'll confirm the declared type of `tranCode` and the signatures of both insert helpers.

The other files that change alongside this one show the same pattern. There are `(object)` casts on `oeResp`, `oeResponseSpread2Leg` and `spreadOrder` in their logging calls. There are also `(DataTable)` casts on the results of `CommonDatabaseQuery` and `CommonDatabaseQueryMasters`. Those are only removable if both methods are declared to return `DataTable`. If either returns `object`, the build will say so, and in that case the cast has to stay, or the return type gets fixed deliberately in a separate step. I'd rather clean up every redundant cast of these kinds across the project in one pass than leave the pattern half-applied. So I'll search for the remaining occurrences in the files not yet touched.

Why strip the casts instead of documenting them or silencing the analyser? Left in place, they imply a conversion happens. Someone reading `(int)tranCode` next to an uncast `tranCode` a few lines above will reasonably suspect a truncation or a type mismatch that isn't there. Suppressing the warning keeps that false signal. I'm keeping the change mechanical on purpose: no renaming, no restructuring of the update-then-insert fallback, and no touching the log-and-swallow error handling. That way the change is easy to review as behaviour-neutral.

For edge cases, the main worry is boxing and overload choice, covered above. A secondary one: if `ortReqStr` is a struct, passing it without the cast still copies and boxes it. Any mutation `StructureToString` makes therefore still can't reach the caller's copy, just as before. Null handling for the `DataTable` results doesn't change either. The existing `!= null` checks after `CommonDatabaseQueryMasters` and `CommonDatabaseQuery` still guard the same value.

Verification is mostly the compiler. A clean build with the redundant-cast warnings gone, and no new overload-ambiguity errors, is the first bar. After that, a test should pin down three things. First, the string `StructureToString` produces for a sample spread structure is identical whether or not the argument is cast. Second, when the rejection update affects zero rows, the SQL returned by `InsertPendingOrdForRej` and `InsertCDXPendingOrdForRej` for a given `status` and `tranCode` is byte-for-byte what it was. Third, a query through `CommonDatabaseQuery` still yields the same `DataTable`.